The camera event handler is cluttered with explicit casts of `this` to `EOSCamera`, even though the code already runs on a camera instance. Each event case that passes the camera to the broadcaster, or hands it to the core for disconnection, repeats the same redundant conversion. It adds noise, draws compiler and IDE warnings about unnecessary casts, and suggests to readers that `this` might be something other than a camera. The handler should read cleanly without these casts, while every event still goes out with the same camera as its sender and behaves exactly as it does now.

The handler switches on `inEvent` and, for several cases (769, 770, 773, 777, the touch-trance case, 799, 801, 802, 785 and the completion inside 803), either passes the instance to `EOSCore.getInstance().disconnectCamera` or fires an `EOS_CAMERA_EVENT` through `EOSEventBroadcaster.getInstance().fireEvent`. Every one of those call sites writes `(EOSCamera)this`. Elsewhere in the same method, `this` is passed without any cast, for example to `EOSSendCameraCommand` and `EOSGetTranscodeProgressCommand`, so the style is already inconsistent.

The casts are there but add nothing. Case 769 assigns the result to a local of type `EOSCamera`. If the enclosing type were not `EOSCamera` or a subclass of it, an implicit assignment of `this` would not compile. So the enclosing class is probably `EOSCamera` itself, which makes the cast an identity conversion. The compiler emits no runtime check for it, and removing it cannot change which object reaches the broadcaster or the core.

I will take the casts out and pass `this` directly, keeping the `cam` local in case 769 but typing it from `this`. I could instead drop the local and pass `this` straight to `disconnectCamera`. That is slightly terser, but it touches more than needed, and the named local reads fine. Another option would be to hoist a single `EOSCamera self = this` at the top of the method and use it everywhere. That introduces a new name for no gain. Passing `this` matches how the command constructors in the same switch already receive the instance.

Overload resolution needs a thought. If `fireEvent` or `disconnectCamera` had overloads taking, say, `object` and `EOSCamera`, a cast could steer the choice. Here the static type of `this` is already `EOSCamera`, so the compiler picks the same overload with or without the cast. The lambda in case 803 captures `this` from the enclosing instance, as C# lambdas do, so the completion still fires with the same camera. Nothing else in these cases changes. `camera.setTouchTranceState(true)` still runs before the touch-trance event fires, and `camera.setPowerZoomStatus(inParam)` still runs before the power-zoom event. What `camera` refers to compared with `this` is unclear from this method, and I will leave it alone; it is worth a look separately, but it is not part of this cleanup.

No other file needs to change, because the signatures of `fireEvent` and `disconnectCamera` stay as they are and callers see identical arguments. I should still search the rest of the class for other `(EOSCamera)this` occurrences outside this method. If they exist, clearing them keeps the file consistent, though they would be equally harmless left in place.

Since behaviour is meant to be identical, tests should pin down that nothing moved. For a representative set of event codes, they should check that a registered listener receives an `EOS_CAMERA_EVENT` whose camera argument is reference-equal to the instance that handled the event, and that the event ID and parameter are unchanged. Useful codes are 770, 773, 777, 799, 802, 785, the BLE pairing request under 801, and the transcode progress completion under 803. A test for 769 should confirm that `disconnectCamera` is called with that same instance. The ordering checks are worth keeping too: listeners on the power-zoom and touch-trance events should still observe the stored state already updated when the event arrives.